In the upgrade shop, the wheel grip button behaves wrongly in several ways. After one vehicle's grip is maxed, the button stays maxed for every vehicle shown later. Clicking a maxed button says "You Need More Coins!" when it should say the upgrade is maxed out. A second click before the screen refreshes charges the old price and saves the same level again. It also checks a balance that another upgrade button may already have spent. The grip button should track the current vehicle, the real balance and the real level. The other upgrade buttons need the same fixes.

In UIWheelGrip, Start reads the balance from "coinsFound", works out tenacity from timesPurchased, and sets locked once tenacity reaches WheelGripLimit (6.4). Nothing ever clears locked, so after one maxed vehicle the button stays locked when car switches to another vehicle on the repeated Start. OnClick uses Money, Cost and timesPurchased from the last Start. It saves timesPurchased + 1 but never moves the in-memory count or price on. A second click before the refresh therefore charges the same Cost and writes the same level again. Money can also be stale, because the other upgrade buttons write "coinsFound" too. The else branch lumps the locked case in with the coins message.

The fix clears locked at the top of Start so the cap check applies only to the vehicle shown now. OnClick re-reads Money from PlayerPrefs before the check. After a purchase it increments timesPurchased and recomputes Cost as timesPurchased * 50, which matches how the price is derived in Start. I leave the wheels alone in OnClick because Start reapplies the saved level. The else branch picks "Maxed Out!" when locked and the coins message otherwise. UIWheelSize, UITiltPower, UITopSpeed and UIDampening share the same pattern and get the same changes. Each keeps its own maxed text.

A test should max one vehicle, switch to another, and check the button unlocks. It should click twice with enough coins and check that level and price both advance. It should spend coins with another button and check the grip click sees the lower balance. It should click a maxed button and check the maxed text.